Several model and controller files in the MVC base library carry using directives for namespaces they no longer reference, such as QueryBuilder, validation and exception namespaces. The dead imports clutter the headers, hide real dependencies and produce unused-using warnings. Trim each file to the imports it actually needs, with no change in behaviour.

In the Vortalreceiver models file, the header imports QueryBuilder, MetaModels.Core, Validation.Client, SOA.MetaModels.Core and MvcLib.Exceptions. As far as I can tell from its body, nothing in the file resolves a type or extension method through those namespaces. The same pattern appears across the Messages, Common, Documents and Logging files, which probably accumulated imports from code generation templates or from refactors that later moved code elsewhere. I am removing the dead directives rather than suppressing the warning, because that makes each file's real dependencies readable.

I keep Collections, SOA, TreeModel, MvcLib.Models, the Vortalreceiver contract namespaces, MvcLib.Helpers and Common. Extension methods and attribute types are the risk here: a using can look unused yet still bring an extension into scope. The check is simply that the solution still compiles with no new errors or ambiguities. Since only imports change, no behavioural test is needed beyond a clean build and the existing suite passing.